The Excel report code in the ExcelReport partial class refers to the Excel interop namespace under two aliases, Excel9 and Excel, sometimes in the same file and even in the same method. Both point at Microsoft.Office.Interop.Excel, so the split means nothing. It makes readers wonder whether a different Excel version is involved, and it makes signatures inconsistent with the code around them. Everything in the report code should use one alias for the interop types, with no change in how the report is built or what it produces.

In the main report file, Excel9 and Excel are both declared as aliases for Microsoft.Office.Interop.Excel. The static app field, the Workbook local in the start routine, and the Workbook parameters of the section methods (InputSummarySheet, ResultSummary, StreamsSection, EDISection, WXSection, PXSection, PeltonWheelSection, ElementDetails, ProcessData, CapexOpex) use Excel9. The Worksheet locals inside those same methods use Excel. So one method can say Excel9.Workbook in its signature and Excel.Worksheet in its body, and both mean the same namespace. The sibling partial files are mixed too: some declare only Excel9, and at least one declares both.

Nothing is broken at runtime, because an alias is resolved at compile time and both names lead to the same types. The cost is readability. The name Excel9 suggests an Excel 2000-era interop or a version pin that does not exist. Keeping two names for one namespace invites new code to pick either one at random. I want a single alias, and Excel is the natural choice because it is already the more common of the two in the main file and it names no version.

I could also drop the aliases entirely. Some partial files already import Microsoft.Office.Interop.Excel with a plain using, and one writes a bare Range next to the aliased names. But a bare name like Application risks clashing with System.Windows.Forms, which these files also import. Keeping a prefix is clearer. So I delete the Excel9 alias where Excel is already declared, and rename it to Excel where it is the only alias. Then I change every Excel9. qualifier to Excel.: Application, Workbook, Worksheet, Range, Shape, XlPlatform.xlWindows, XlLookAt.xlPart and XlSearchOrder.xlByColumns. Every member keeps its name and type, so the Workbooks.Open arguments, the Cells.Replace call and the NumberFormat assignments behave exactly as before.

Because ExcelReport is a partial class spread over several files, the alias is per file. Each file needs its own using Excel line, or the renamed references will not compile. I need to search the whole project for any remaining Excel9 text, including files I have not opened yet. The public static app field changes only in how its type is spelled, so code outside that reads ExcelReport.app is unaffected. In the files that have both the plain using and the alias, Range already resolves without a prefix. Adding an alias named Excel does not collide with anything there, but I will confirm that no type or namespace named Excel is already in scope.

Edge cases are few. Comments and strings that mention Excel9 should be checked so the old name does not linger in the docs. The Process.GetProcessesByName("EXCEL") calls are ordinary strings and stay as they are. I will leave the COM release and cleanup logic alone. This is purely a rename of the alias, with no change to the lifetime of any reference.

For verification, the main check is a clean build with no occurrence of Excel9 anywhere in the project. After that, a report run should generate both the Excel-report path and the template path, for English and for Chinese, with a PX or turbo configuration so that the WX, PX and Pelton sheets are covered. The output should match a run from before the rename cell for cell, and no stray EXCEL process should be left behind.